Reading discovery settings back from their base64 string should build only what settings are made of. Today `DiscoverySettings.Deserialize` lets the formatter build whatever type the data names, and only then casts the result. Data carrying anything else should be refused with a `SerializationException`. Genuine settings must still read back fully, including the search root type and the `ManagedUnitType` value.

Right now `Deserialize` decodes the base64 into a `MemoryStream`, hands it to a plain `BinaryFormatter` and casts the result to `DiscoverySettings`. The cast is the only check, and it runs after the formatter has already resolved and built every object in the stream. So a check on the result comes too late. The restriction has to sit where types are resolved, and that means a `SerializationBinder` set on the formatter. I'll write a private sealed binder. It resolves the type with `Type.GetType(..., true)`, so a name that doesn't resolve also ends the read. It then allows only types from the same assembly as `DiscoverySettings`, enums, `List<>` whose element type is itself allowed (checked recursively), and `System.UnitySerializationHolder` from the core library. That holder is what the formatter uses for a `Type` value such as `ManagedUnitType`. Anything else throws a `SerializationException` that names the type.

I still need to check that the Active Directory container and filter types that settings hold pass this rule. They are probably in the library assembly, but they live in another namespace. A test should round-trip a `DiscoverySettingsActiveDirectory` with one container, `ADClassType.OU` and `typeof(ADObject)`, and compare all three values. It should also assert that a serialized `Version` passed to `Deserialize` throws `SerializationException`.